The host's tap command reaches any method on any active component, so a scripted session can do what no player can: call handlers that no button is wired to, call a move handler while its button is hidden in a fight, or set input fields through property setters. The command should act only through buttons that are actually shown, so the game's own gates hold. Sessions also need real player input: typing into fields, the on-screen stick, a held mouse, and editor menu items. The screen report should say where the player stands on the map.

Today Tap splits "Component[#n].Method [arg]", picks the n-th active object carrying the component, and invokes the first method with that name whose parameter count matches whether an argument was given. The argument goes through Convert: a GameObject is looked up by name, an enum is parsed, and anything else goes through ChangeType. A non-void return value is printed as "= result". The only gate is Blocker, which treats the topmost full-screen collider panel as a modal. It lets the tap through if the component sits inside that panel, or if any GameObject field on the component points at it. So a tap can reach getters, setters such as UIInput.set_value, and handlers no button calls. A hidden button's handler also still fires, because nothing asks whether a button is shown.

The root of this is that the host has no idea which buttons call which handlers. The scenes hold that wiring, and the host cannot read it. So I'll give it a table, probably a Buttons class with a Holders(component, handler) query. It returns the objects that hold the buttons calling that handler, either a field of the component or the object itself. Tap then keeps only the holders that are activeInHierarchy. If an argument is given, it keeps only the holder with that name. It also accepts only methods that take nothing (when no argument is given) or a single GameObject. If no button or no method fits, it prints "no button for …" and stops. A handler taking a GameObject gets the button's own object, which is what the scene would hand it. That makes Convert and the "= result" echo pointless, so both go. I prefer this to keeping the name-based reflection with a block list, because a block list has to be kept up to date by hand forever. The wiring table says what the player can do, and anything not in it is unreachable.

Blocker now takes the button rather than the component. A tap is blocked unless the button lies inside the topmost dialog. The old field-reference exemption would let a component's unrelated buttons through a dialog it merely owns, so it goes too. The part of Tap that finds the component by name and index moves into a Find helper, because the new Type command needs it as well. Number wraps the invariant-culture float parse for wait, stick and mouse.

For the other kinds of input, "type UIInput#n text" sets the field's value after the same blocker check; with no text it sets an empty string. "menu Item" walks a snapshot of the scene objects, since invoking the item may change that collection, and calls the first active component's ContextMenu method with that item name. "stick x y seconds" needs a SimpleJoystick that is actually drawn. An active object under a disabled Canvas draws nothing, so Drawn walks up the parents looking for one. The command sets the CnInputManager axes, runs for that long, then zeroes the axes and steps. "mouse x y seconds" holds the mouse at that point for that long, releases it, and steps. Screen adds a line with the map index (read from the private _cur_map_index) and the player's tile, but only while the player's object is active.

Callers that used "tap UIInput#n.set_value" have to switch to type. That means HostSession.NewGame and the identity tests. Every tap target that scripts use must also appear in the wiring table, or those scripts break.

Tests should pin down that several gate-bypassing taps each give "no button for", that the age-lock dialog stays open, and that the diamond count stays 0. They should also check that a move tap is refused mid-battle without moving the player, and that the event's next button is refused once the talk is closed. Finally, each control scheme should walk with its own input: the stick under schemes 1 and 2, and "no joystick on the screen" under scheme 3, with the player's tile shown by screen after each move.